The warehouse lookup for a non-admin user returns nothing or fails when the current connection is not on the interface database. The join to the warehouse master should resolve against the interface database, like the user reference table does, so the user's warehouses load reliably.

In the else branch, the query pulls the user's warehouse codes through a subquery that already joins TB_IMCS_USER_REF qualified with userInfo.INFDB_NAME. The outer join to AS_BASE_WH, however, is unqualified, so it resolves against whatever database the connection defaults to. That is probably not where the warehouse master lives, which would explain the missing warehouse names or the failed join. Qualifying AS_BASE_WH with the same INFDB_NAME prefix matches the existing pattern in this query and avoids switching connections or adding a separate lookup.

I also want dtWH reset to a new DataTable at the start of this branch, so a failed or empty query does not leave rows from an earlier fill behind. A test should run the lookup with a RESNO that has mapped warehouses while connected to a non-interface database. It should check that WH_CD and WH_NM come back grouped and ordered by WH_CD, and that a RESNO with no mappings yields an empty table.